When a deployment action is mapped to its API resource, its tenant tags come out as a plain reference collection. The resource is moving to a typed tag representation that can hold either a canonical tag ID or a name. The mapping should produce that form, so tags carry the right type through to consumers.

Right now the deployment action mapping resolves each tag. Where the space lacks the tag set, it falls back to t.Value, as the existing comment explains. It then wraps the results with ToReferenceCollection() before handing them to the resource. The resource's tenant tags probably now expect TagCanonicalIdOrName values rather than raw strings in a ReferenceCollection. So I wrap each resolved string with a Select into new TagCanonicalIdOrName(tag) and bring in Octopus.Core.Resources, where that type presumably lives. The sibling mapping file picks up the same using. I keep the existing resolution and fallback logic as it is, so unresolved tags still pass through as their original value.

The resource-side setter or collection probably has to accept an IEnumerable of the new type. I still need to check that, and also how ordering and duplicates behave compared with ReferenceCollection. Tests should cover two cases. A tag that resolves maps to its canonical ID. A tag from a missing tag set keeps its raw value and is wrapped in the new type.